Three text-conversion methods in the XmlToPdf code spell out the full namespace every time they split their input on "</w:t>". That makes these already long methods noisier to read. The call should be shortened to the plain type name, with no change in behaviour.

Three methods each split the incoming WordprocessingML string on the literal "</w:t>" to get segments. They are coding2, coding3 and the earlier method whose comment says each segment's run text follows its last '>'. Each does this by calling Regex.Split through the fully qualified System.Text.RegularExpressions name. Nothing is wrong functionally. The long prefix just repeats itself and hides the one thing these lines do. I will use the short Regex.Split form in all three places so they stay consistent.

This only compiles if the file imports System.Text.RegularExpressions, so I need to check that the using directive is already at the top. I also need to check that no other type named Regex is reachable from the XmlToPdf namespace. If one is, the short name would bind to it and not to the framework class. The pattern and the input stay the same, so the resulting arrays should be identical. A test should feed each method a sample containing several "</w:t>" closings and check that the output matches what it produces today.